The error-summary code in MyriadSyncCore6 does not build cleanly under the project's current compiler settings. Three loops over collected errors leave the loop variable's type to inference, so the compiler probably treats it as Object and rejects the calls to err.Exception.Message and err.FileSystem. These loops should build and keep working as they do today.

Three places use a bare For Each err. One walks stoppedFileSystemErrors to keep the first ErrorInfo for each exception message. The other two walk groupedErrs and put each error into a Dictionary(Of FileSystem, List(Of ErrorInfo)) keyed by err.FileSystem. If the project turns off Option Infer, an untyped loop variable either fails to compile or becomes a late-bound Object. That is probably why this file breaks. I still need to check the project options to confirm which case applies. The fix is to declare err As ErrorInfo in each loop. I prefer this to loosening the project options or adding casts inside the loop bodies. The element type is already ErrorInfo: one of the groupedErrs is built from _Errors.Where(...).ToList, and the dictionaries hold ErrorInfo. So the declaration matches the data and adds no conversion.

I don't want the logic itself to change. A test should confirm two things. First, when several stopped errors share an exception message, only the first one is kept. Second, errors are grouped by FileSystem, and errors whose FileSystem is Nothing are left out. I should also search the rest of the project for other For Each loops that rely on type inference in the same way.